The recurring-transfer tests for own-account (4.2) and same-bank (4.3) transfers only check that the bank records "Recurring" with a monthly frequency. They never check three other things. Continue must be refused while no frequency is chosen. The chosen frequency must show in its field. The start and end dates picked must be recorded and then appear in the Schedule screen. The same-bank case is also just another monthly run. I want these journeys checked end to end, with the same-bank case made weekly, so that breaks in validation, date capture or scheduling get caught.

Today `ChooseMonthly` taps the "Recurring" label inside the form's `RecurringControl`, taps its frequency dropdown, waits for `FrequencyPopup` and picks the option with value "M". The two recurring tests then assert on the saved instruction: "Recurring" in 1063, "M" in 1307, "MONTHLY" in 1328, plus the amount. Nothing touches the date pickers, so whatever dates the control defaults to get recorded unchecked. Nothing checks that a recurring form with no frequency is blocked. Nothing follows the instruction into Schedule. The same-bank test is a near copy of the monthly path, so a bug specific to a second frequency would go unnoticed.

I'll generalise the helper into one that takes the frequency name ("MONTHLY", "WEEKLY"). It derives the option value from the first letter, which matches the existing "M". After turning on Recurring it waits for Continue to be enabled, presses it, and asserts two things: the dropdown's `InputIsNotValid` is set, and the form is still shown. That pins down the refusal. After choosing, the field's text should equal the localized `lbl_TRANSFER_` plus frequency resource, so the displayed label is checked and not just the view model. For dates, the control holds several `EntryItemDate` children. I skip the first, which is probably not a schedule bound, and set the `customDate` pickers on the next two to fixed dates, 5 Jan 2027 and 5 Jun 2027. Fixed future dates keep the test independent of today's date. I still need to confirm that the ordering of those date entries is start then end.

A second helper does the bank-side check. It asserts 1307, 1328, 1302 and 1306, with the dates compared as tick strings, which is probably how the service stores them. I'll confirm that against the recorded row. It then opens Schedule through the side menu and waits until the view model reports a non-empty list. It expects a single scheduled instruction whose next payment date is "Jan 05, 2027". That needs `ScheduleTests.OpenFromTheSideMenu` made internal. The single-item assertion assumes each test starts from a fresh program with no other scheduled instructions. That seems to hold for `Maker()`, but if seeding changes it will fail loudly, which is acceptable.

The same-bank filling is duplicated between the KHR test and the recurring test: account, beneficiary, currency, amount, note. I'll pull it into an internal `FillSameBankTransfer` that returns the `Payment` page. It uses the `TransferForms.Pick`/`Type` helpers the recurring test already uses. The KHR test then uses it too, and the Part005 bill-payment test can reuse both journeys afterwards. `ReviewOwnAccountTransfer` is already internal. While I'm in the KHR test, the review summary also shows the bank's fee, so I'll add "Transfer fee 0.50 USD" to the expected lines. That only holds if the stub's fee really is 0.50 USD, so I'll check it there.

The monthly own-account test keeps its "Recurring" and amount check and hands frequency and dates to the new helper. The same-bank test becomes weekly at 60 USD, with the note changed to match, and is renamed to say so. Its own assertion keeps the beneficiary in 1058.

One caveat: pressing Continue while invalid must not navigate. If the form still moved on to the review, `Assert.Same(form, program.Shown)` would catch it, and it is the key regression this test pins. The Schedule assertion also depends on the next payment date equalling the start date while the start is in the future.